The get_igu downloader has three problems. It cannot be pointed at a different FTP site than the archive's built-in one, for a mirror or a local test server; users need a `-site` option, ending with '/', that replaces the archive's address and is listed in the usage text. In whu mode, after the day's last issue (_21), the next wait comes out wrong and the current download can look in tomorrow's GPS week. DownSp3 also crashes when no save directory is given, when it should save beside the executable.

Argument parsing handles only -archive and -sp3dir, so the FTP address always comes from the archive. I'll add a -site branch that sets Site from the next argument, the same way -sp3dir sets Path, and add a usage line saying it must end with '/'. Whether Site then overrides the archive's address in every path still needs a look. In DownSp3, a null SavePath should mean "save beside the executable". But the directory check calls Directory.Exists(SavePath), which returns false for null, and the code then builds a DirectoryInfo from null, which throws. Guarding the create step with a null check is enough.

The whu branch at index 7 (_21) is the real bug. It sets gGPSweek to tomorrow's week before the download below runs. That download is for today's file, so on the last day of a GPS week it probably looks in the wrong week's directory. It also sets sleephours to 3 + 10/60 − Nowhour. By the time _21 is due the hour is well past 3, so the wait is negative and NextDown lands in the past. I'll stop changing gGPSweek, since tomorrow's week is already used to build NnowfileName. I'll add 24 so the next try is tomorrow's 03:10. I'll also fix the comment, which currently describes the wrong behaviour.

Tests should run the whole program in whu mode against a local FTP server via -site, with gzip files served for the current issue and the next one. The run should exit 0, print "download sucess", and leave exactly one unpacked file with the expected content. DownSp3 should return 0 for a good download, -2 when the file already exists, 2 for a missing remote file and 1 for a file that fails to decompress. With a null SavePath it should write the file beside the executable.